The fake backend in the test harness knows nothing about the settings the app boots with. It starts before the app's settings file is even written, and it gets only the seed and its own URL. Any backend behaviour that should match the app's configuration, such as the fake camera's ports or a test's own overrides, cannot be tested faithfully. The backend should see exactly the settings the app under test uses, including per-test changes. This should hold both at startup and after a test swaps in a changed seed.

Right now the harness constructor picks a free port and builds `BackendServer` from the bundled `seed.json` and `BackendUrl`, then starts it. Only after that does it load the template `settings.json`, point it at the backend and the `CameraServer`'s discovery and HTTPS ports, apply the caller's `configure` callback, and write the result into the temporary Assets directory. The reseed path, which writes a modified `seed.json` into the temp directory, also builds a new `BackendServer` from just the seed and the URL. So the backend never has any view of the effective settings. I probably need that so it can serve or check values that depend on them.

I'll move backend construction to after the settings file is written. Then the file exists and already holds the camera ports and any `configure` overrides. I'll hand the backend the path to that file. Passing the path, rather than the parsed `JObject`, keeps one source of truth: the backend reads the same file the booted app reads, not a copy that could drift from it. A small private property for the settings path lets the constructor and the reseed method share one location. The local `assets` variable then only exists to create the directory, so it can go. The `BackendServer` constructor has to gain a matching parameter, and what it does with the file still needs a look on that side. I'll also note on `CameraUser` and `CameraPassword` that they are the credentials the backend's seed serves, since the two must stay in step.

Ordering is the main edge case. The backend must not be created before the `configure` callback has run, or it would miss overrides. The reseed path must pass the same path, or a reseeded backend would lose the settings. A test should check that a setting changed through `configure` shows up in the backend's behaviour, and that it still does after a reseed.